The run-flow tests check that a run is put back to its starting state: chunks, camera controller, sign and results menu. They never check the scrolling background. If the background layers were left far along the track after a reset, the next run would start with scenery that does not match the restored level, and no test would catch it. I want the reset check to also confirm that the background is back near the start. While I am in the file, a few helper and comment wordings should be tidied so they read more plainly.

In the reset block of the run-flow test, several things are already confirmed. The first current chunk is at x 0. Every chunk not in use is available and parked at -1000. The `RunnerCameraController` on the main camera is disabled. The sign is at -1000, and the results menu is not active. The camera also carries a `BackgroundStitcher` whose layers each hold `CurrentBackgrounds`, but nothing looks at them. The background is part of what a restart has to rewind, so it is currently an unguarded gap.

I will add one assertion beside the camera check. It reads `Layers[0].CurrentBackgrounds[0]` from the camera's `BackgroundStitcher` and requires its x position to be below 30. I prefer an upper bound to an exact value. The stitcher probably lays its pieces out from some starting offset that depends on piece width, so an equality would tie the test to layout details that have nothing to do with the reset. What matters is that the first background has not stayed out where the run left it. Before the reset the run has travelled well beyond that bound, so this check still tells a reset background from a stale one. Checking the first layer and its first piece is enough to catch the reset being skipped entirely. A bug that resets only some layers would slip past, but this is a smoke check rather than a full layout test.

The assertion assumes the stitcher has at least one layer holding at least one current background at that moment. If a layer were cleared on reset, the index would throw instead of failing cleanly. That still exposes the problem, just less readably. I will not add other production changes. If the assertion fails, that is the bug the task is about, and the fix belongs in the stitcher's reset handling, which would then need a look.

The remaining edits are cosmetic. The `Count` helper's parameter becomes `n` so it does not read like the `t.name` it is compared against. Three comments are shortened without changing their meaning: the step-event setup, the click-push check, and the in-run sounds/score/destroy checks. None of these alter test behaviour.